The inventory screen creates lineup hero views by passing a bare literal 1 as the owning player. That hides what the value means and can silently drift from the game's shared player-id definition. Use the named left-player identity instead. In the camera setup, rename the local that holds the camera transform so it no longer reads like the camera itself.

When the inventory screen builds a hero view, it calls view.Initialize(unitTemplate, unitViewData, 1). Nothing at the call site says that 1 is the left player. If the project's player numbering ever changes, this screen would give lineup units the wrong side or team colouring and nothing would flag it. Games.Tdp.Data probably already exposes MagicNumbers.leftPlayerId for this. Referring to it ties the screen to the same definition the game logic uses. I'm choosing that over a local constant, which would just be a second copy that can drift. I still need to confirm that leftPlayerId is actually 1 and has the type Initialize expects, so that behaviour stays identical. Using it needs a `using Games.Tdp.Data;` directive.

In the camera code, the local named camera holds a Transform. That name is misleading next to cameraController.camera, so I'll rename it cameraTransform. The position and rotation copied from CameraPointInventory do not change.

Because behaviour should not change, a check only needs to pin down that hero views on this screen are still initialized for the left player and that the camera still ends at the inventory viewpoint.